In a wheel-mode slide list, flicking past the last element breaks the snap. With three pages focused on the last one, a drag toward the next page can pick a focus target that does not exist, which can throw or leave the list off its pages. The list should stay on its last (or first) element in that case. Momentum from an earlier drag should also not leak into a new one.

When a move ends, the snap logic in one branch computes `currentElement` as `startingFocusedElement` plus one step in the direction given by `Mathf.Sign(fingerVelocity)` times `-intDirection`, and nothing clamps it. From element 2 of three, a flick toward the next page yields index 3. That is outside `elements`, so later lookups probably fail. The other branch already clamps with `Mathf.Clamp` against `elements.Count-1`, so I clamp this result to 0 through `elements.Count-1` as well. The wheel then stays on its end element instead of pointing past it.

There is a second cause. `fingerVelocity` is not reset when a move begins, so a short new drag can inherit the sign of the previous one. I zero it next to `isMoving = true`, and I do the same in the PMGUI slide list, which has the same start-move code. I also call `SetMovementBlock()` during setup and after the list is cleared, so the movement gating matches the current elements. `halfBoxSize` switches to the `BoxCol` accessor, which is probably more reliable than the raw field during early setup. The test builds a wheel list with rotation bounds and three pages, focuses index 2, and drags toward the next page. After a second of frames it asserts there are no exceptions and that `CalculateCurrentElement()` is still 2.